When a project is loaded from the database and some items fail to load, the code always tries to show an execution report on the project's window. Loads that run without any window, for example from a command-line commit, should still complete. The report should appear only when a window exists.

After loading, the code marks the store as saved with _infoStore.SetIsSavedToDb(true). Then, if _failedItemsER holds any entries, it queues a ShowExecutionReportFormCommand. That command is built from _infoStore.InfoProject.VisualContainer.CurrentForm and its Icon. When the load runs with no window, VisualContainer is probably null. Reading CurrentForm then throws, and the load fails just because some items could not be loaded. I expect the save path already guards its report this way, so I want the load path to behave the same.

The smallest fix is to add a VisualContainer != null check to the existing condition. I won't add a headless fallback such as logging here unless the save side does one, which I still need to check. The SetIsSavedToDb call stays before the check and runs either way. A test should load with failed items and a null VisualContainer and confirm that no exception is thrown and no command is queued. With a container present, the report should still be queued.